The predicate `EnableBtn()` has a misleading name. It reads like an action that enables a button. What it actually does is report whether the connected device exposes the OBD2 buttons and option flags: it reports 8B or 88 and has a code in its model name. Callers that branch on it are hard to read. Rename it so its meaning is clear, with no change in behaviour.

`EnableBtn()` is a pure check. It returns true when `txtDesignSpeed.Text` is "8B" or "88" and either `ByteHelpers.GetFirstCode` or `GetSecondCode` of `GetECUEditedText.Text` is non-empty. Its own comment describes it as "the OBD2 buttons and option flags". Despite that, the verb-first name suggests it turns something on. That makes call sites like `if (!EnableBtn() && MainTabs.SelectedIndex > 1)` confusing. In this file it decides three things: whether to reset the tab selection, whether to write OBD2 buttons after a write (alongside `ForceWrite` and the checkboxes), and whether to strip the "1A1A0D0A"/"0D0A1A1A"/"1A0D0A" separators from the response text. I'm renaming it to `HasOptionFlags()`, which reads naturally as a condition in every one of those spots.

I considered keeping the old name as a wrapper. I'm not doing that: a second name for the same check would only invite drift. Because the method is private in a partial form class, every caller has to be updated in the same pass. That covers this file plus the declaration, the FlagBox read path, the settings save, and the `OptionsGroup.Visible` logic in the other parts. A build is the real check that nothing still references `EnableBtn`. The body stays identical, so there are no new edge cases. Any test only needs to confirm that the 8B/88-plus-code condition gives the same result as before.